The date combo cannot truly be empty. On load with no date, its year box shows the current year even though the control holds no year. Assigning FMDate = 0 does not clear the year either, and cancelling the calendar dialog leaves a year filled in from today. The control should show a blank year whenever its year is 0, and setting the date to 0 should clear it. After that, if the user types a year, even the one that was there before, it should be accepted and reported.

Right now, when the control pushes Year into FYearEdit and Year is 0, the assignment throws because 0 is below the box's Minimum. The catch then writes System.DateTime.Now.Year into the box, while FYear stays 0, so the display and the value disagree. SetYear ignores anything that is not greater than 0, so SetYear(0) never clears the year. Its own FYear == 0 branch, which blanks the text, can't be reached from there. Two places rely on that no-op: the calendar handler's Year = 0 before applying the dialog result, and the cancel path's SetYear(saveYear) when the saved year was 0.

I'll let SetYear accept 0 and still reject negative values, and make the catch blank the text instead of showing today's year. Blanking only the text isn't enough, though. The up-down keeps its old Value, so if the user then enters that same year, the value does not change and YearUDChange probably never fires. Resetting Value to Minimum before blanking the text avoids that. FYearChanging already guards these writes against re-entry. With SetYear(0) now working, the comments in the calendar handler that say the year isn't cleared become wrong, so they need updating. The cancel path now also restores a year of 0.

The test should check that FMDate starts at 0. It should then set a year and month, set FMDate to 0 and confirm it reads 0. Finally it should enter the same year 2025 again and check that the result label reports it, "Onset 2025 3250000", which shows the month was cleared as well.